When the saved auth settings carry a logo value that is not a data:image URL, the logo quietly becomes an empty byte array instead of failing. A non-matching value should fail just like invalid base64 does, so an empty logo is never stored.

Right now the code strips "url(" and the closing ")" from authSettings.LogoUrl, runs the data:image regex, and takes match.Groups["data"].Value. When the regex does not match, that group's Value is an empty string. Convert.FromBase64String on an empty string does not throw; it returns an empty array. So LogoBytes is set to nothing and the save goes ahead. The comment above already says non-matching text makes FromBase64String throw, but the code does not do that today.

The smallest fix is to check match.Success and pass null when it fails. FromBase64String(null) throws, so a non-match now fails the same way as bad base64 and takes the same path. I prefer this to adding a separate early return, because both cases then stay on one path. I still need to check where that exception goes, probably to the action's existing error handling. A test should show that a non-data URL no longer stores empty LogoBytes, and that a valid data:image value still decodes as before.